Several proxy business object files carry stale `using` directives. Some import namespaces the file no longer needs. Others still point at the old ValvirioPro namespaces instead of SiplacePro. The header of each file should import only what it actually uses. This makes the real dependencies easy to see and keeps the files compiling against the SiplacePro proxy assemblies.

In this file the header imports several namespaces that nothing in the class seems to reference. These are `Architecture.Serialization`, `Architecture.SiplaceServer` and `Localization`. The other imports stay: Attributes, BaseClasses, Interfaces, Rollback, Helper, Types, Business, Business.Objects, Business.Types and the logging namespace. Dropping the three unused ones changes no behaviour. It only shrinks the dependency surface. Sibling files such as Panel get the same trimming. Other files still import `Cyretix.As.Oib.ValvirioPro.*` and spell out fully qualified ValvirioPro types in attributes and constructor signatures, so those get retargeted to the matching SiplacePro namespaces.

The main risk is an extension method or attribute that is resolved only through one of the removed namespaces. A serialization helper or a localized resource accessor would fail in that case. I still need to confirm that no `[Serializable]`-style helper or resource string in this class depends on them. The check is simply that the solution builds cleanly with no new errors or ambiguity warnings and that the existing tests still pass.